In GetQueryRs, the local list that collects the parsed query response entries is called `results2`. That name says nothing about what the list holds, and it sits right next to the `results` object that gets returned, so the two are easy to confuse. Give the list a name that describes its contents. Behaviour must not change.

GetQueryRs selects every node under the QBXML message-response path for the requested type. It wraps each node in a QBXMLQueryRs, adds it to a list called `results2`, and stores that list in `results.GenericObject`. The outer object is `results` (a QBObjectResults) and the inner list is `results2`. Someone reading the method could easily take them for two versions of the same thing, when one is the return envelope and the other is the payload. I'll rename the list to `queryResponses`, because it holds QBXMLQueryRs entries.

This is a rename of a local variable only. It touches the declaration, the allocation inside the null check, the Add call in the loop, and the assignment to GenericObject. Nothing outside the method can refer to a local, so no other code needs to change. The null check, the success flag and the error message all stay as they are. No new test is needed beyond existing coverage confirming that GenericObject still holds the same entries.